Request validation in the interactions module does nothing today: both helper methods in ValidationExtensions have empty bodies, so invalid gRPC requests pass straight through to the handlers. Invalid input should be rejected with an InvalidArgument status that explains what failed, and collections of items should be checked the same way.

Right now ValidateAndThrowRpc has an empty body. It never runs the validator, so every instance gets through. ValidateCollection is empty too. It is a plain static method rather than an extension, and it does not accept a null sequence. I'll call validator.Validate and throw an RpcException with StatusCode.InvalidArgument whenever the result is not valid. The message will be result.ToString(), which joins the error messages. I'm choosing this over FluentValidation's own ValidateAndThrow because that throws ValidationException, and a gRPC client would probably see that as Unknown or Internal instead of a clear argument error.

I'll make ValidateCollection an extension on a nullable IEnumerable<T>. A missing repeated field then counts as empty, and each item goes through ValidateAndThrowRpc, stopping at the first failure. Turning it into an extension keeps old static-style callers compiling, but those call sites still need a look. Tests should check four things: the InvalidArgument status, that the message includes the validator's text, that a null collection passes, and that a single bad item fails.